The field that holds the human model used before any emulator is bound is called `_orphan`. That name says nothing about its job, so readers of the emulator window code have to search for how it is used. Give it a name that describes its role: the settings target used while no stand is attached. Behaviour must stay exactly the same.

The window keeps a private read-only `HumanModel` named `_orphan`. The Russian comment above it says that while the window has no stand, the person's settings go into a separate object. `Human()` returns `_orphan` when `_emu` is null and `_emu.Human` otherwise. Every human control, such as the `cycles` and `manual` radio buttons that set `Scenario`, writes through `Human()`. "Orphan" suggests something cut off or leaked, not a deliberate standalone default, so the word misleads. I'll rename the field to `_standaloneHuman`, which fits the Russian comment and the doc text.

This is a pure rename, so nothing in the logic changes. The null check in `Human()` stays as it is, and `Detach` keeping `_emu` still means edits after a stop go to the stopped emulator's model. Besides the field and the return in `Human()`, the English comments that name the field by identifier need updating: the note by the scenario radio buttons and the `<summary>` on `Human()`. The field is private, so no other file should reference it, but I'll search the rest of the class for any leftover uses before building. No new test is needed. Existing behaviour around editing the human model before binding is what should stay covered.